The ProtoFlux data model store nodes and similar proxy nodes are full of redundant casts through `object`. Type checks against `DataModelBooleanToggle` are written as `(object)this is DataModelBooleanToggle`, and proxy back-links are assigned as `(IProtoFluxNode)(object)this`. These double casts add nothing, make the code harder to read, and hide the fact that `this` already is the needed type. I want these spots written plainly, with no change in behaviour: the same width, label, header and overview settings, the same storage UI choice, and the same store and proxy linking as today.

Today `DataModelValueFieldStore<T>` decides `OverrideWidth`, `SupressLabels`, `OverrideOverviewMode` and whether to call `StorageNodeHelper.GenerateUIForStorageNode` by checking `(object)this is DataModelBooleanToggle`. A toggle keeps the default width and overview mode, keeps its labels, and gets no storage panel. Every other instance is fixed at width 256, hides labels and forces overview mode off. When the store is created, the code attaches the `Store` component and sets `Node.Target = (IProtoFluxNode)(object)this` right away, so later lookups find this store and don't attach a duplicate. The same back-link pattern appears in `DataModelObjectAssetRefStore<T>`, `DataModelObjectRefStore<T>`, `DataModelObjectFieldStore<T>` and in `OnLoaded`'s proxy attachment.

The `object` hop is not needed to get past the compiler. `this` is typed as the generic class, and a pattern test against a derived type is valid without it. The class lists `IProtoFluxNode` among its interfaces, so the assignment to `Node.Target` should convert implicitly, provided the reference field accepts `IProtoFluxNode`. I'm relying on that when I drop the cast. If it turned out not to hold, the build would fail loudly, not misbehave.

I'm not switching to a different mechanism, such as a virtual property that the toggle overrides. That would be cleaner in principle, but it changes the class shape and goes past a readability cleanup. Keeping the `is` checks preserves exactly which instances are treated as toggles. Dropping `(object)` changes neither the runtime type test nor the reference stored. The ordering comment stays true: the back-link is still set immediately after `AttachComponent`. I'll apply the same edit wherever this pattern recurs in the other node files, and grep for any remaining `(IProtoFluxNode)(object)this` and `(object)this is` sites.

There is no behaviour to test beyond what already exists. A useful check confirms that a `DataModelBooleanToggle` still gets null width, null overview mode and visible labels, with no storage panel. A plain value store should still report 256 with labels suppressed. Creating a store twice should still yield one `Store` component whose `Node.Target` is the node itself.